The shared label, shape-view and image controls in the BraroVex control library are being renamed from their Casio-prefixed names to DordarioLabel, DordarioShapeView and DordarioImage. This guide/balloon view, and the other views that use these controls, still reference the old names, so they will not build once the library rename lands. Every reference here, including field types, property types, helper-method parameters and doc comments, should use the new names. Layout, styling, font handling and automation IDs must stay exactly as they are, so the on-screen result and UI tests are unaffected.

This view builds a guide balloon in several layouts. Each layout assigns a background shape to mShape and a title label to mTitle, a detail label to mDetail or both, and some add an arrow image (link or next_link). All of these are typed and constructed with CasioShapeView, CasioLabel and CasioImage. The class also exposes NonJapaneseFontFamilyForTitle and NonJapaneseFontFamilyForDetail, typed as the nested enum CasioLabel.CasioLabelFontFamily, and TitleControl and DetailControl, typed as CasioLabel. The private helpers GetLabelWidth, GetMarginWidth and GetMarginHeight take a CasioLabel. Their doc comments name that type too.

The need comes from the library side. Those three controls are taking Dordario names, and every consumer in DORRAVAN has to follow. Nothing here changes behaviour. The constructors, property initialisers, margins, corner radii and image sources all stay the same, so only the type names differ.

I could keep the old names through using-aliases such as CasioLabel = BraroVex.DordarioLabel, or through thin subclasses left in the library. Both would shrink the edit, but the old names would live on indefinitely. A subclass would also create a second type that callers might mix with the real one, for example when passing TitleControl to code expecting the base label. A straight rename at every use site is more honest. The sibling views are getting the same treatment, including their static usings of BraroVex.DordarioLabel and BraroVex.DordarioShapeView, so this file should match them.

There are some edge cases to watch. The nested enum keeps its name CasioLabelFontFamily, so the properties become DordarioLabel.CasioLabelFontFamily and must not turn into a non-existent DordarioLabelFontFamily. CasioTheme, the casio_theme local and the App.Model.AppTheme() call are not part of this rename and stay untouched. The same goes for CasioButton in the other views. Renaming those now would widen the scope and probably break callers. The XML doc param text on the margin and width helpers should say DordarioLabel so the comments don't point at a type that no longer exists. AutomationId values such as TitleAutomationId and DetailAutomationId must not change, because UI automation locates the balloon through them.

Beyond this file, every other view that declares, constructs or exposes these controls needs the same edit. Any external callers of TitleControl, DetailControl or the NonJapaneseFontFamily properties need a look, since their declared types change. In one of the other balloon views, the using for SyraZo.Common is going away alongside the rename. It is unclear whether that was only used for the old types, so it is worth confirming the file still compiles without it.

The main check is that the whole solution builds with no remaining references to the three old control names, while CasioLabelFontFamily, CasioTheme and CasioButton still resolve. A UI test should pin down that each balloon layout still shows its title, detail and arrow, and that the elements are still found by their automation IDs. If width measurement is testable, GetLabelWidth on a label with fixed DesignFont, FontSize and text should return the same value it did before the rename.